On the solo modes screen, a mode that is still locked but that the profile marks as unlockable (such as a newly added mode) gives the player no way in. Tapping its tile should unlock that mode and open it, so players can reach new modes.

A profile has an UnlockedModes list and an UnlockedScenarios map. Today a mode whose UnlockedScenarios entry is 0 counts as locked. The case I care about is a mode that the profile also lists in UnlockedModes, meaning it may be unlocked. From the existing assertions, the screen seems to hide or block such a mode: the tower menu stays off screen. I think the tile's tap handler needs to spot this state, unlock the mode, and then carry on into the mode's menu as it would for a mode that is already unlocked. That is better than putting up a separate unlock prompt. A mode that is locked and not in the list should stay closed, which the existing test still guards.

The test sets Tower's scenario count to 0, adds "Tower" to UnlockedModes, waits, and taps btn_blitz. That button probably belongs to the Tower tile, which still needs a check. It then asserts that the Tower view shows "menu.ultimateblitz_round 1-10", so it pins down both the unlock and the opening of the mode.